Services added to this component's own service container are never found when callers ask the component for them. GetService only checks its built-in services and then falls back to the base implementation. Services registered on the container should be resolvable through the component as well.

Right now GetService calls InternalGetService and, if that returns nothing, goes straight to base.GetService. The _serviceContainer field is never consulted there, so anything registered in it is unreachable from outside. The obvious fix is to ask _serviceContainer before falling back to the base. The catch is that the container is constructed with this component as its parent provider. When it can't find a type, it asks the parent, which would be us again, and that recurses without end.

I'll guard the lookup with a [ThreadStatic] static flag. I set it around the container call in a try/finally so it gets reset even if the call throws. A nested call arriving from the container then skips straight to base.GetService. Making it thread-static keeps concurrent lookups on other threads from skipping the container.

The flag is static, not per instance. That means a nested lookup on a different instance of this type, on the same thread, will also skip its container. That is probably acceptable, but it still needs a look.

Tests should cover these cases:
- A service registered only in the container resolves through the component.
- Built-in services still win.
- An unknown type returns the base result without a stack overflow.